When sending the pending-message list to a client fails partway, an SQLite data reader can stay open. That leaves a lock on the messages database until the garbage collector happens to free it, so later writes by the server may be blocked. Any failure while building the list should release everything it opened.

Right now EnviarLISMSG declares the SQLiteDataReader csMSG inside the try. On the happy path the connection is closed after the loop. If anything throws while reading rows or sending, the catch closes only csCON, and it cannot reach the reader because the reader is scoped to the try. Closing a connection with a reader still open probably does not free the database file reliably, so the lock lives on until finalisation. I'm moving the declaration out beside csCON, initialising it to null, and closing it first in the catch when it is not null. This matches the pattern csCON already uses. Wrapping everything in using blocks would be cleaner, but the same fix is going into the Global methods, so I'm keeping the style consistent.

Edge case: if ExecuteReader itself throws, csMSG is still null and the check skips it. The other readers in Global also need this treatment. A test should show that a failed pass leaves no lock, so a save done straight afterwards succeeds. It should repeat a few times, because the GC sometimes frees a forgotten reader in time and would hide the bug.